Each legend drawing path asks for the legend box's drawable content rectangle through a differently named helper: getAbsoluteLegendBoxRectangle, amxzu, GetLegendBoxClipBounds, AltCalculateViewportWorkArea, GetLegendClipArea. That makes it hard to see that they mean the same area. Every path should get that rectangle through one clearly named call.

In this file, two drawing paths call getAbsoluteLegendBoxRectangle(lb, false). If the result has positive width and height, they save the current clip rectangle, draw the entry texts clipped to the legend box, and restore the previous clip. Other legend renderers do the same thing under other names. For the XY legend and the multiline icon paths, the boolean is true. For the intensity clipping helper, the boolean is passed through as bImplementViewportSpace. The names do not tell you this is one concept, and amxzu says nothing at all.

I will send every call through GetLegendBoxContentRect and keep each call's boolean argument as it is. That includes the clipping helper that passes bImplementViewportSpace through. I am only changing the names, not the positive width/height checks or the save-and-restore of the clip, so drawing and clipping should stay the same. I still need to check that the old helpers computed the same rectangle before I merge them. Then I need to update their declarations in the files not covered here. A test should confirm that legend text is still clipped to the same bounds, and that a zero-size box still skips drawing.